Several element-wise real-array functions in Module1, including AsinhRealArray and AtanRealArray, fail when given a matrix with zero rows. Instead of returning an empty result of matching shape, they fault while building the output. Empty matrices should pass through these functions cleanly and keep their column count, because empty inputs are common at the edges of computations.

Each of these functions fills real (and imaginary, where used) arrays of length count and then builds the result as a MatVal with rows and count / rows. The old comment says count / rows equals cols whenever rows is nonzero, and that is exactly where it breaks. With zero rows, count is zero and the integer division divides by zero, so the call throws before any result exists. The same expression appears in four return statements: the one just before AsinhRealArray, AsinhRealArray itself, the one before AtanRealArray, and AtanRealArray.

The loops already have cols available, so I pass cols directly. That avoids both the division and any special-case branch for empty input. It also keeps a zero-by-N input as zero-by-N in the output, which a guard returning a fixed empty shape would not. I am rewriting the comment to describe the new behavior. A test should run each of these functions on a matrix with zero rows and some nonzero column count, check that nothing throws, and check that the output keeps that row and column count. It should also confirm that ordinary non-empty shapes are unchanged. Other functions in the project probably repeat the count / rows pattern and still need a look.